In the rotating image puzzle's click handler, the index of the clicked slot is stored in a variable called rowIndex, but it is not a row. It is the slot's position within the image's pieces. The misleading name makes the matching logic harder to read and to maintain. It should be renamed to describe what it actually holds.

The click handler looks up the clicked target in puzzleImagePieces[imageIndex].elements using System.Array.IndexOf. It then compares that index with goodImagePieceIndex. On a match, and when the rotation check passes, it enables that piece's SpriteRenderer. The value is a slot position within a single image's piece array, and nothing about it is a row. The existing comment already says the clicked slot's index must equal the piece's index, so calling it slotIndex brings the name in line with that comment. Related files are getting the same kind of naming cleanup, such as result instead of index in levelDone.

This is purely a rename. IndexOf, the comparison with goodImagePieceIndex, the quaternion-z rotation limit and the call to NextPiece all stay exactly as they are. I have to update both places the variable is used: the comparison and the indexer that enables the renderer. No test needs to change, since behaviour is identical. Any existing check that a correct, upright click reveals the matching slot should still pass.